The overlay card window and the kill-effect window each carry their own identical copy of the logic that keeps an overlay from taking focus and lets mouse clicks pass through to the game. A fix to one copy can easily miss the other. Both overlays should share one definition and behave exactly as they do today.

CardWindow currently derives straight from Form. It overrides ShowWithoutActivation to return true. Its CreateParams adds the no-activate, tool-window, transparent and layered extended styles. Its WndProc answers WM_NCHITTEST with HTTRANSPARENT (-1) and WM_MOUSEACTIVATE with MA_NOACTIVATE (3). EffectWindow holds the same three members, comments included. The plan is to move them into a small internal base class, ClickThroughWindow, which derives from Form and sits beside EffectWindow. Both nested windows then derive from it. I'm not making it a helper that each class calls, because these are overrides, so inheritance is the natural way to share them. Leaving the base unsealed is required, since the two nested classes derive from it. Each class's own constructor setup stays where it is, for example Selectable set false, and docking in CardWindow. So does EffectWindow's OnPaint.

Behavior has to stay identical. The base must keep the exact flag values and keep falling through to base.WndProc for every other message. It also has to be at least internal so the two nested private classes can see it. A check should confirm that both overlays still open without stealing focus from the game and still pass clicks to the window underneath.